The settings form only ever shows the Backlight page. The Next button on that page never appears, so the Suspend and Calibration pages cannot be reached. The Calibration page has no control that actually starts touch-screen calibration.

Closing the form also leaves the device stuck in full-screen mode: the taskbar stays hidden and the desktop work area is never put back to its earlier size.

Users need Next and Back to move through Backlight, Suspend and Calibration. The Calibration page needs a button that runs touch calibration. Exiting must restore the taskbar and the work area it had before.

Right now the constructor adds only backlightTabPage to tabControl1. The power-management and calibration pages are set up later in the control setup, but they are never placed in the tab control, so switching to them does nothing useful. button6, the Next button on the backlight page, is built with its images but never added to backlightTabPage. The calibration page gets a location, size and text, and button3's Click is wired, yet button3 sits on no page. Form1_Closed is empty, so the FSEngine switched on with DoFullScreen(true) is never switched off.

The fix is mostly wiring. I add both pages to tabControl1 after the backlight page, so the order matches the Next/Back flow. I add button6 to the backlight page, and button3 to the calibration page as its Back button. For calibration I add a new CustomImageButton, tabBtn_Calibration, at 183,100 with the calibrate_button images, and hook its Click to tabBtn_Calibration_Click. That handler must start the touch calibrator. I still need to check whether it already exists and what it launches, because a test expects "TouchCalibrate" in the output. In Form1_Closed I call fse.DoFullScreen(false).

Restoring the work area depends on FSEngine knowing what it was before. I think DoFullScreen(false) restores from fse.rtDesktop, so I fill that with SystemParametersInfo(SPI_GETWORKAREA) after InitFullScreen and before DoFullScreen(true). If I read it afterwards, it would capture the full-screen rectangle, and restoring that would change nothing. A test that sets the work area to 480×246 first guards against that mistake.

The calibration launch goes through the shell, and SHELLEXECUTEEX is a class passed to native code. A C# class defaults to auto layout, which cannot be marshaled, so I mark it StructLayout(Sequential). Utilities.ProcessInfo needs the same, and the HK* root handles need their real values, or the registry writes behind the suspend lists open nothing.

Tests should cover four things:
- button6, button4, button3 and button2 walk Backlight → Suspend → Calibration → Suspend → Backlight.
- Choosing a suspend entry writes BattSuspend/ACSuspend and signals PowerManager/ReloadActivityTimeouts.
- Clicking the calibrate button runs TouchCalibrate.
- Closing the form restores the earlier work area.